Two problems in the main window of Panel Configurator. It opens at 1200×800, which is cramped for the project tree plus the tabbed editors, so it should start larger and maximized. Also, under Mono, closing an editor form hosted in a tab fails, which should not happen.

The main form sets Size to 1200×800 and never touches WindowState, so it opens as a small normal window. I'll raise the default size to 1600×1000 and set WindowState to Maximized. Maximized gives the most room on any screen, and the larger Size is still what the window restores to. Editor forms are docked into a new TabPage. On FormClosed the handler simply removes that page from tabForms. When the page being removed still holds focus, Mono's control code fails while it tries to move focus off a control that is going away.

I could handle this inside the tab control or pick another tab first. The simplest fix is to give focus to tvProject before removing the page, since the tree is always present. I'll add a comment so the extra call isn't deleted later as redundant. For a test, I'd close the only open tab, and also a non-selected tab, under Mono and check that the page is gone with no error.